The ping monitoring job is hard to read. The timeout value handed to SendAsync sits in a cryptically named local, and ExecuteJob declares a throwaway string only to format the start time once. This is a readability cleanup that goes with a wider pass fixing confusing or misspelled names. Logging, timeouts and results should behave exactly as they do now.

In the send path, the configured seconds value is multiplied by 1000 into a local called `to`, which is then passed as the timeout argument to `pingSender.SendAsync`. The comment above it explains the conversion, but `to` reads like a destination, and the host is passed right beside it. I'll rename it to `timeOut` so the call explains itself. The arithmetic and arguments stay as they are. In `ExecuteJob`, a `string x` is declared at the top, assigned `dtStart.ToString()`, and used once in the "Starting: " log line. I'll inline the call and drop the variable. The log text comes out identical.

Nothing else in this method touches `x` or `to`, so no other edits are needed here. The other files get similar spelling and naming fixes. No test is needed for behaviour. It's enough to confirm the build passes and the "Starting:" line still appears in `ExecutionLog`.